On the due-recalls list, the menu item labelled "mark booked" records the wrong outcome. It should record that the patient responded to the recall, so the stored status reflects what staff actually chose and follow-up tracking and reports stay accurate.

In `RecallDue`, each recall row has a `MudMenu` whose items call `SetStatus` with an outcome and then reload the list. The item whose text comes from the `RecallMarkBooked` resource currently passes `RecallStatus.Booked`. The wanted behaviour is for this action to record `RecallStatus.Responded` instead. So I only swap the enum value passed to `SetStatus` in that one click callback. The sequence number 237, the `EventCallback.Factory.Create<MouseEventArgs>` wrapper and the rest of the menu stay as they are.

No other files change alongside this, so I still need to check a few things. `RecallStatus` must define `Responded`. Whatever filters the due list must treat that status correctly, so the recall drops off or stays on as intended. The `RecallMarkBooked` label may need new wording, since the key name itself stays. A test should click this menu item and check that the recall is stored as `Responded`, not `Booked`, and that the list reloads afterwards.